The support case code needs the CRM's own enums for the due-date settings (whether a case's due date goes into the sales or purchase order, and where). Code in this namespace must still reach the framework enums under the same short PublicEnums name.

Today this file aliases PublicEnums straight to dorrador.Sys.Data.PublicEnums. A CRM-level PublicEnums class is now being declared in dorrador.TalsaLor.CRM.Main. It derives from the framework class and adds DueDateSales and DueDatePurchase. With the alias in place, the short name would not resolve to the new class: an alias and a type of the same name in the same namespace probably conflict at compile time. Even if that compiled, the alias would hide the new due-date enums. Since the new class inherits the framework's nested enums, dropping the alias keeps every existing PublicEnums.X reference working and also exposes the new enums. I prefer that to renaming the alias or writing full names everywhere.

The SupportCaseFunctions alias points into the file's own namespace, so it is redundant and can go too. Other files in this namespace that use the same PublicEnums alias probably need the same cleanup. That still needs a look.

A test should pin down two things. First, the project builds. Second, existing enum references in SupportCasePosFunctions still resolve to the same framework values.